Converting a received battle-property node into a `BaseBattleProperty` forces every field (attack, defence, HP max, magic and physical attack) through a 32-bit integer cast. The copied values should keep whatever type the fields actually hold, so nothing gets truncated or clipped on the way.

The implicit operator on `ReceiveDataBaseBattleProperty` builds a new `BaseBattleProperty` and copies six values: `AttackAddValue`, `DefsenseAddValue`, `HPMax`, `MagicAttack`, `PhyAttack` and `PhyDefence`. Each one is read from the node's `.Value` and cast to `Int32`. If the node values and the target fields are no longer both `Int32`, and are probably a wider or fractional type, the cast silently drops precision or range. If they are already `Int32`, the cast is just noise. Either way it hides any mismatch between the two sides. The odd spelling `DefsenseAddValue` is unclear, but it is used consistently, so I leave it alone.

I'm dropping the casts and assigning each `.Value` directly. That way the compiler checks that the node type and the field type agree, instead of me forcing them together. I still need to confirm that each `.Value` type converts implicitly to its field; otherwise this won't build. A test should send values outside the `Int32` range, or with fractions if the types allow them, and check they arrive unchanged.